The partner formation screen wraps several partner fields in explicit `(uint)` casts before using them: the define id passed to `Partner.GetPartnerItem`, and max HP, attack, defence and magic defence passed to `GameCommon.changeWan`. The same pattern appears across many other UI screens. These casts are probably no-ops now and make the code noisy. They also make it harder to spot the casts that really do narrow or change a value. I want the redundant casts gone. The screen must show exactly the same text and look up exactly the same partner config.

In `UIPlayerFormation`, both the partner list loop and the single-partner detail view read `pPartner.defineid` into a `uint nPartnerId` through a cast. The detail view also casts `maxhp`, `atk`, `def` and `mdef` to `uint` before handing them to `changeWan` with a divisor of 100. For the casts to be droppable without the build breaking, these `OnePartner` fields have to be unsigned, or at least implicitly convertible to `uint`. That is what I expect for the data types they come from, but the compiler is the real check. If any field turns out to be a signed or wider type, it keeps its explicit conversion rather than relying on an overload picking it up silently.

I'm removing only casts that don't change the value. I'm not adding new helper overloads or changing how `changeWan` formats numbers. Where an expression multiplies a value by a float factor, the outer `(uint)` stays, because there the conversion from float is real. The same cleanup applies to the other screens that pass `color`, `power` and similar fields. It also applies to `UIStarTanSuo`'s modulo, which can drop its outer `int` cast only if `myKaicaiTime` is itself an `int`, and that still needs a look.

Edge cases are limited. If the fields are already `uint`, the values passed on are bit-for-bit identical, so lookups and formatted text don't change. A test should pin down that the formation detail view still resolves the same config for a given define id. It should also check that `changeWan(value, 100)` output for typical and large HP or attack values matches the current display.